The quick-search popup has several loose ends. It follows any link whose address ends in "index.html", even one on a different site from the page it was opened with. Errors passed to the Velderix exception handler vanish without a trace. When a web-message handler fails, the page's error callback often never runs. Near the top of the screen, the popup can be placed above the visible area, and the window jumps while its position is being worked out. Navigation should stay on the popup's own origin, errors should be logged, error callbacks should reach the page, and placement should be clamped correctly.

Today the `IsNavigationAllowed` callback in `InitializeBrowser` accepts any URI ending in "index.html". The scheme, host and port are never checked. The source is computed inline from `GetWebViewSource(UiConfig?.PopupRunAppPath)`, so the callback has nothing to compare against. I'll store the source in a local first and pass it both to `Source` and to the callback. The callback then also requires `uri.IsSameOrigin(source)` from `Velderix.Common.Utils`. I still need to check that this helper exists there with the semantics I expect: matching scheme, host and port, and handling a null source. The null check on `uri` stays first.

`OnVelderixException` has an empty body, so these failures leave no trace. A `Logger.Error(ex)` call is the minimum fix. In the web-message error path, the call to `_webViewHost.InvokeScriptAsync` is wrapped in `Task.Factory.StartNew(async ...)`. That runs it on a pool thread. WebView2 expects calls from its UI thread, so the invocation probably throws there, and the exception is lost in an unobserved task. Switching to `Dispatcher.InvokeAsync` runs it on the window's dispatcher instead. I'm not making it awaited, so the handler still returns right away.

The top calculation computes a local `top` from `FirstSelectionTop` minus the minimum height less 10, scaled. The guard then tests and sets `this.Top`, not `top`. As a result, a negative value is returned unchanged, and the window's actual `Top` gets changed as a side effect. The guard should clamp the local value. Related files get matching fixes for DPI-scaled left clamping and for language detection continuations.

Tests should pin down three things. A selection near the screen top should yield a returned value of 0 while leaving `Top` untouched. An "index.html" URL on another host, or on the same host with another port, should be rejected. A failing message should invoke the page's error callback.